The Zonke Unicode and Seldelor HTTP notifications decide which detections to act on by their detection type. Now that detection types distinguish licence-plate reads explicitly, both should still fire only for plate-read detections. Every other detection kind should be ignored so neither receiver gets data it cannot use.

Today ProcessUnicodeNotification and ProcessSeldelorHttpNotification both return false at once unless dr.DetectionResultType equals DetectionResultTypeEnum.Normal. That value stood for "an ordinary plate read". The detection type enum probably now names plate reads with a dedicated LPRPlateResult value, so comparing against Normal either no longer compiles or no longer matches plate reads. The fix is to compare against LPRPlateResult in both guards. I keep the same early return rather than dropping the guard or widening it to a set of types, because both receivers expect plate data.

Other places in this file, or elsewhere, that still compare against Normal need a look so no type check is left stale. A test should show two things for both methods. A detection typed LPRPlateResult gets past the guard. A detection of any other type makes the method return false without sending anything.